When a test device such as BODE500.TESTENGINE.1 announces itself over mDNS, discovery reads back a truncated serial number. That breaks finding and opening the board's management host from the PC side. Discovery should return the complete serial, dots included.

When a PTR answer's first label contains Services.ServiceBase.DomainName, the code today takes only that first label and slices off the prefix to get the serial number. A dotted serial like BODE500.TESTENGINE.1 is split by DNS into several labels, so we keep only the piece before the first dot and lose the rest. The PTR name probably continues with the service labels (the _bode._tcp part), which begin with an underscore. So I join with '.' every label up to the first one that starts with '_' and then cut the prefix off the joined string. I prefer that to assuming a fixed count of trailing labels, since the serial's own label count varies.

The prefix check still looks only at the first label, and ordinary single-label serials come out as before. A test should check that a multi-label test-device serial is read back whole. The board-client sweep exercises this path, but it only runs when SOLBELOR_BOARD_CLIENT=1. A plain unit test on a built PTR record would be a cheaper guard, if one is practical.